When every item in the eco menu fits on screen, scrolling the menu throws an index-out-of-range error and the menu can end up at a position that isn't valid. The menu should stay at its start position whenever nothing needs scrolling. Stepping forward past the last snap position should settle on the last position rather than failing.

The snap positions are built by a loop that advances `index` by `scrollStep` and adds an offset only while there is content still to scroll. When all items fit, nothing is ever added and `snapPositions` stays empty. The scroll handler then increments or decrements `currentPosIndex` and reads `snapPositions[currentPosIndex]`. With an empty list that read fails. Even with entries, incrementing has no upper bound, so stepping forward at the end runs past the list.

I'll make sure the list always has at least one entry by adding 0 when it comes out empty, which means the menu's start. In the handler I'll clamp `currentPosIndex` to `snapPositions.Count - 1` after the step. The decrement branch isn't bounded here, so I need to check whether the callers stop it going below zero. A test should build a menu whose items all fit and scroll forward, expecting x to stay at 0. A second test should scroll forward at the end of a long menu and expect it to stay on the last snap position.